Loading category data such as item conditions fails when the current account context has no active token row of its own, for example a context whose account isn't connected. It throws "No connected eBay account". Category data is the same for every eBay account a user owns, so the lookup should fall back to another connected account of that user. This matters now because the AI listing flow resolves condition suggestions through this service.

Today LoadTokenRowAsync selects the token from dbo.EbayAccounts with an exact match on UserID, AccountID and IsActive = 1, using QuerySingleOrDefaultAsync. When that account has no active row, the method throws. The refresh path then writes the new access token back keyed on _ctx.AccountId. Category features don't depend on which account asks, so being strict about the account only causes failures. That gets worse now that the SmartList code calls GetConditionsAsync to map Gemini's condition suggestion onto a ConditionId.

I'll keep one query but widen it. It matches the user's active rows where either the AccountID is the context's own or a RefreshToken exists. It orders the context's own account first, then by AccountID, and takes TOP (1) with QueryFirstOrDefaultAsync. The fallback needs a refresh token so that an expired token can be renewed. The context's own row is still preferred even without one, which keeps the current behaviour for it.

Because the row may now belong to a different account, TokenRow needs an AccountId property (aliased in the SELECT). The refresh UPDATE must use row.AccountId rather than _ctx.AccountId, or a fresh token would land on the wrong row. Tests should cover three cases: the own account is preferred, the fallback picks the lowest connected AccountID, and with no rows at all the existing exception is still thrown.